Market and storage view-models spell out the full `EVTELIX.Network.Client.ClientServerException` name every time they check or cast it, which makes the failure callbacks noisy. The same exception should be referred to by its short name, without changing how sold-item failures are handled.

In the storage failure callback, both the type check (`exception.GetType().IsAssignableFrom(...)`) and the cast that follows name `EVTELIX.Network.Client.ClientServerException` in full. The cast result is then compared against `MARKET_ITEM_SOLD` to show the "labelItemBeenSold" ticker message. `VMMarket` and `MarketTab` use the same long form, so I am shortening the references consistently rather than in one place. I only swap the type reference in the check and the cast; the condition's logic and the `MARKET_ITEM_SOLD` branch stay exactly as they are. `EVTELIX.Network.Thrift.Model.ResponseError` is still written in full here, and I leave that alone.

For the short name to resolve, `EVTELIX.Network.Client` has to be imported in this file, probably through a using directive at the top. I still need to check whether one already exists. I also need to confirm that no other namespace in scope defines a `ClientServerException`, because that would make the name ambiguous or bind to the wrong type. The main check is that the project compiles cleanly. A test should pin down that a `ClientServerException` carrying `MARKET_ITEM_SOLD` still produces the "labelItemBeenSold" message, as it did before.